In the ConnectWise sync, entries that carry the CyveTor note suffix but were never recorded in the synced-id store are recorded partway through a run, yet that same run still ignores them when comparing against local time. They are only reconciled on a later sync, so hours are left stale or duplicated in the meantime. Entries recorded during a run should be reconciled in that same run.

Right now `timeEntriesFromCyveTor` is built from `connectWiseTimeEntries` by keeping the entries whose Id is in `cyveTorTimeEntriesIds` and whose member identifier is among `connectWiseUsersByServerUserId`'s values. This happens before the block that detects entries with the note suffix that are missing from the store. That block records those entries and then calls `cyveTorTimeEntriesIds.UnionWith(notSavedIds...)`. Because the array was already built, the union has no effect on it, so the newly recorded ids never reach the comparison against `localTimeEntries`. The fix is to build the filtered array after the union, and to update the comment so it says just-recorded entries are included. Clearing or rebuilding the id set separately would only duplicate work, because the set is already mutated in place. The filter itself stays the same.

One edge case: a recovered entry that belongs to a member who is not being synced must still be excluded, and the member check keeps it out. A test should seed a ConnectWise entry that has the suffix but is absent from the store, and assert that this same run updates or deletes it against local time.